The web-service wrapper methods in the PritaRix namespace use cryptic local names that make the code hard to follow. A ServiceResponse is called `czas` (Polish for "time", which says nothing about what it holds). The login error text is `b`, and the session is `s`, both as a local and as the `Logout` parameter. The code should be easier to read and review, with names that say what each value is. The methods must behave exactly as they do now: same calls, same error handling, same logout conditions.

Every service method in this class follows the same template. It declares `int typBledu` and a string `b`, calls `Login(ref typBledu, ref b, ref _ws_sportdata)` to get a `Session s`, and checks `this.errorCode` and `typBledu`. If `typBledu` is non-zero it copies `b` into `Blad` and returns. Otherwise it calls the web service with `s`, passes the status to `SetError`, converts or stores the result, and calls `Logout(s)` when `response.response` is not null. Many methods also declare a `ServiceResponse czas`. Some use it for the call result (the storno methods, `getOrder`, and the order-number lookup). Others create it and never touch it again. Inside `Login` itself, `czas` holds the result of `ws.loginByLogin`, and its `response` is cast to `Session` and returned.

The problem is naming, not behaviour. `czas` means "time" and has nothing to do with a service response. A reader has to look up each declaration to learn what `s` and `b` are. This is a pure readability rename. I will rename `czas` to `serviceResponse`, `b` to `loginError` (it only ever carries the login failure text into `Blad`), and `s` to `session`. The `Logout` parameter also becomes `session`, so its signature matches how callers think of it.

I considered going further. I could drop the unused `czas` declarations in methods that work with a separate `response` variable, such as the bookings and customer-orders methods. I could also pull the repeated login/check/logout block into a helper. Both would be real improvements, but they change structure. I want every changed line here to be a mechanical rename, so the change stays easy to verify. The unused declarations get the new name and stay where they are for now. I also leave `typBledu`, `Blad`, `_ws_sportdata`, `ord` and the Polish comments as they are. They are either public-facing or at least not misleading, and renaming them would widen the change.

The edge cases are all about scope and shadowing. In `Login`, `ws` is obtained earlier and `serviceResponse` must not collide with any field of the same name. I need to confirm the class has no `serviceResponse`, `session` or `loginError` member that a local would now shadow. If one exists, the result would silently change, for example where code reads a field expecting the local, or the other way round. Renaming the `Logout` parameter is safe for positional callers. Any caller that uses a named argument `s:` would break, so I have to search the project for one. That is probably none, since every call I know of is positional. The `ref` arguments to `Login` keep their positions, so those calls bind identically.

Everything else stays as it is: the arguments passed to each web-service call (`searchString`, `pesel`, `orderItemId`, `layoutId` and the trailing `true` flags), the conversions through `ObiektDoXml` and `SimpleServiceArrayXML`, the PDF writing via `bw`, and the catch blocks. The condition for logging out is unchanged in every method. It is still a null check on the `response` of whichever object holds the call result.

A test should pin down that behaviour is identical. With a stubbed `EnterWebService`, a failed login should still put the error text into `Blad` and return `typBledu`. A successful call should still reach `Logout` with the same session that `Login` returned, and only when the response payload is non-null. `getOrder` should still produce the same XML. The order-number lookup should still set `orderNumber` only when the returned `Order` has a matching `idOrder`. A clean build is the main check that no reference was missed.